The display and geometry code in this module calls helpers with meaningless short names such as anm, anr, ann, ans, arj, bah, baj and bvd. Reading DisplayFrame, DownsampleFrame, the overlay-clearing path or the window-to-video mapping functions means jumping to each helper to learn what it does. Several of these helpers only forward their arguments unchanged to a VVDS drawing call. I want these call sites to read for themselves: the name at each call should say what happens there. Behaviour must stay exactly the same, including which drawing routine each frame format selects.

Right now DisplayFrame picks a draw routine by switching on nFrameFormat. Case 1 calls anr, 2 calls anq, 3 calls anp, 6 calls ann and 7 calls ano. Each of those is a one-line wrapper, and each forwards the window handle, source pointer, source size, a 0,0,640,480 destination, fAspectRatio and nMaxStretchPercent straight to VVDSDrawRGB16, VVDSDrawRGB24, VVDSDrawRGB32, VVDSDrawYV12 or VVDSDrawYV12B. The wrapper ans forwards to VVDSFillWithBlack. None of them add anything. They only put an unreadable name between the caller and the real call, so the plain fix is to drop them and call the VVDS functions directly.

anm is different. It takes the handle as a uint and casts it to int before calling VVDSSetTextOverlay. The idle path and the main display path both read the handle at offset 56 into a uint. So does the overlay-clearing branch, which then calls ans on the same offset read as an int. I could put the cast at each call site instead, but that spreads the conversion around. I'd rather keep a small wrapper and give it a descriptive name, SetWindowTextOverlay. The comment above it should say it exists to accept the unsigned handle.

The other names get the same treatment. arj computes the length of a CVector from x at +4 and y at +8, so it becomes VectorLength, and the normalisation code that checks for a length of zero or less reads naturally with it. bah draws the full-size frame into the preview handle, so it becomes DrawPreview. baj runs before DownsampleFrame writes the buffer at offset 68, so it becomes EnsureDownsampleBuffer. bvd decides whether the source height is doubled in WindowToVideoPoint, WindowToVideoPointNoClamp and WindowToVideoRect, so it becomes IsInterlaced. The comments that name baj and bvd have to change too, or they will point at names that no longer exist.

Each renamed function has a definition and possibly other callers. VectorLength and SetWindowTextOverlay live in the helper file together with the polygon helpers, which are being renamed in the same pass. I still need to check where bah, baj and bvd are defined, and search the project for any remaining references to the old names. The build will catch any I miss, because a leftover call to a deleted wrapper won't compile. I also need to confirm that the VVDS draw functions really take the same parameter types the wrappers took. The wrappers declared nMaxStretchPercent as uint and the handle as int. The direct calls must still bind without a new implicit conversion, such as a signed stretch value now passed where it used to be cast.

The edge cases to keep intact are small. Formats 4 and 5 have no case in DisplayFrame, and the comment in DownsampleFrame says they leave the offset-68 buffer unchanged. Both stay that way. The null text pointer in the clear path must still reach VVDSSetTextOverlay as null. Each draw call still receives the handle read as an int from offset 56. The uint-to-int cast is the only behaviour inside the surviving wrapper, and it keeps it.

A test should pin the dispatch table. Feeding each nFrameFormat value through DisplayFrame should reach the matching VVDS routine with the 640 by 480 destination, and formats 4 and 5 should draw nothing. Another check should cover the zero-length vector, which must still return false and leave the vector untouched. A third should confirm that the window-to-video functions still double the source height whenever IsInterlaced reports a field-format source.